The host's tracking of which scene texts changed since the last print is needlessly costly. Every changed object triggers a linear scan and rebuild of a list, and the print pass does another linear lookup for each scene object. With many text objects this grows quadratically. The same text lines should be printed in the same order, just with cheaper bookkeeping.

Right now `m_changedTexts` is a list of instance-ID/name pairs. When a visible text differs from what was last printed, the code runs `RemoveAll` with a predicate to drop any older entry for that ID, then appends a new pair. Later, the print loop walks `Engine.SceneObjects()` and calls `Exists` with a predicate for each object. Both are linear in the list size, so a frame with many changed texts pays roughly n² work. The stored name is never read either: the print uses `go.name` straight from the scene object. The list also doesn't decide output order, because printing follows scene iteration order. So all I really need is membership by instance ID.

A `HashSet<int>` fits that. `Add` ignores duplicates, which replaces the remove-then-append, and `Contains` replaces `Exists`. `Clear` still works as before. Output order, the null-text handling, and the `m_printedTexts` logic all stay the same. A test should change several texts, including one twice before a print and one that disappears and comes back. It should check that each changed text prints exactly once, in scene order, and that unchanged texts don't print.